Some mobile job tests still reach behind the host's screen to do what a user does with a finger. The Application tab's add tile is opened by running the view model's CollectionCellCommand. On the Mine page, the avatar is tapped through its gesture recognizers, and the QQ entry's focus loss is faked by calling FoucsAction. The saved QQ number is then read back from the EntryEx controls. These tests should tap the icons by their image names and type the way a user does. They should check the outcome only in the screen text: the success toast and the entry's value. That way they cover what a user actually sees and stay free of page and view-model internals.

At present these two tests depend on Xamarin types. For the add tile, the test casts Current.BindingContext to ApplicationHomePageViewModel and runs CollectionCellCommand on the last item inside MainThread.Run. The profile test uses TapOn on the first UserHeadImageEx. After typing the QQ number it finds the EntryEx holding that text and calls FoucsAction(false) to copy what the Android renderer reports when the keyboard closes. It then checks the saved value through All<EntryEx>. This bypasses the screen the host renders, so a broken image tap or a missing toast would go unnoticed. The host screen now seems to name image-only views by their image file and to report toasts and entry values. Other tests also appear to be dropping these helpers, and TapOn is leaving Finger.

So I'll tap "synergy_add.png" and "icon_user_default.png" directly. Typing into "PleaseInputQQ" should be enough to commit the change, provided the host's Type ends editing the way the keyboard closing does. The test should expect "(toast) Change Success" from that one call. After restarting with StartWithCompany, the reopened profile page must show "[entry PleaseInputQQ: {qq}]", which confirms the server kept the value. Whether the host really writes entries and toasts in exactly that format still needs checking. The checks that the add tile shows 审批 and 分享 but not 任务 stay as they are.